When a user opens the order entry dialog for a new order and then closes the window (title-bar X, Alt+F4) rather than pressing Cancel, the empty order row created up front stays in ORDERS as an orphan. Closing without OK should discard it, as Cancel does.

For a new order, the dialog inserts an empty row into [ORDERS] with AddNewEmptyRecord before it opens and sets Add to true. That way order lines can reference Id_Order right away. Only the Cancel handler calls Order.Delete(Id_Order) when Add is set. Enter_FormClosing just disposes Query_Order. Any other way of closing skips the delete, so an empty row is left behind. I will put the cleanup in Enter_FormClosing, guarded by Add and DialogResult != OK. This covers every close path in one place, rather than trying to list each close route.

One edge case: Cancel sets DialogResult to Cancel, which closes the form and fires FormClosing. That would run the delete a second time. To prevent it, I clear Add after deleting in both places. The request dialog in Consum has the same pattern and gets the same fix, and its comment is updated to match.

Tests should check three things. Closing via X removes the row. Cancel deletes exactly once. OK keeps the row.